The catapult CLI's Zendesk commands repeat, almost line for line, the logic of the ServiceNow and Salesforce commands. That covers driving the destination options dialog from the console and the whole publish flow: checking the output folder, loading the project and target, applying overrides, looking up credentials and printing the summary. Any fix or change to that flow has to be made in each copy, and the copies already differ in small ways. Zendesk should use the same path as the others so they behave alike. What users see, including messages, output format and exit codes, should not change.

Today `ZendeskOptions` builds its own `DestinationDialog` around a `ZendeskDestinationProvider`. It sets `ZendeskUrl` to "https://" plus the host and copies every value except Host into the dialog. It then runs a 100 ms WinForms timer. On `Shown` it cancels with message 705 if `HasCredentials` fails for the host. On each tick it waits while the categories combo still reports `loading`, and it gives up with message 706 once `ServiceNowLoadTimeout` has passed. It also cancels if the options pane is disabled or the category list is empty. Otherwise it selects the requested category, section, segment and group, prints the four lists and clicks `_OKButton`. After the dialog closes it prints "Settings:" and the sorted settings. The ServiceNow options command has the same skeleton and differs only in the URL setting name, the list it waits on, the message texts and what it selects and prints.

I am moving the ServiceNow skeleton into a shared `ShowDestinationOptions`. It takes the provider, the URL setting name, the host, the values, the name of the list to wait on, the three messages, and a callback that does the provider-specific choosing once the list has loaded. Zendesk then passes "ZendeskUrl", "sync_attribute_DefaultCategory", messages 705, 706 and 711, and a lambda that keeps its four `Select` calls and prints through `PrintItems`. `PrintItems` currently lives with the Salesforce code and is leaving there, so it needs a shared home. I could have moved only the timer into a helper, but the credential check, the timeout, the disabled or empty cancel and the settings printout are identical in every copy. A callback for the middle step keeps all the differences in one place.

One output detail needs care. "Sections of {0}:" used to be written with `Console.WriteLine(format, categories.Text)`. It now goes through `string.Format` before `PrintItems`, which yields the same line. The old loop printed groups, segments and categories in that order, and the four separate calls keep that order, followed by sections. The helper has to keep returning 1 on any cancel and 0 after printing the settings. The timeout it uses should stay the one Zendesk used before.

On the publish side, `PublishZendeskAsync` repeats the Salesforce code. It checks for a missing output folder (514) or one that does not exist (515). It optionally loads a `CatapultProject` for `ProjectFolder` and `Language`, loads the target, and applies `RemoveStaleFiles` and `OverwriteAllFiles`. Later it overrides only the settings keys that already exist from the values. It then reads credentials from a `PasswordSafe` and fails with 705 when they are missing, publishes, prints 712 and returns nonzero on failures or exceptions. I am splitting this into `OutputFolder`, `LoadPublishProject` and `PublishWithSettingsAsync`. Zendesk keeps only its defaults dictionary, its transporter and its messages. `LoadPublishProject` still returns the project because the defaults probably read from it. With that done, `System.IO` and `CatapultProjectKit` are no longer needed in this file.

The order matters. `RemoveStaleFiles` in the defaults reads `publisher.RemoveStaleFiles`, so the project loader has to apply that override before the dictionary is built, as it does today. The override loop must still ignore keys that are not in the defaults. `cancellationToken` was unused before and stays unused.

Tests should pin down the exact console output of the Zendesk options command: the list headings, the "Sections of" line carrying the selected category's text, and the sorted "Settings:" block. They should check exit code 1 for missing credentials, a load timeout and an empty list. For publishing they should cover messages 514 and 515, the credential error 705, overrides that apply only to known keys, the 712 summary, and a nonzero result when any upload fails.